When a Gold Digging hole's value is revealed with a multiplier, the player is credited with roughly double the correct chips. A label showing 800 at X2 adds 3200 instead of 1600. The credit should equal the label's value times the multiplier, counted once (times 1000 for a "K" label).

In GolddiggingUpdateValue.OnEnter I call valueText.TweenValue with valueText.value times the multiplier. Then I compute the chip credit from valueText.value again. The double count suggests TweenValue updates value right away, probably setting it to the tween target. That means the second read already includes the multiplier, and multiplying it again overcounts. The "K" factor num and the money event are not the problem. The order of reads is.

The fix is to read valueText.value into a local long once, before tweening. That local then feeds both the tween target and the credit. I prefer this to reordering the statements, because it holds no matter what TweenValue does to value. The "K" suffix keeps its 1000 factor on top. The bonus test should pin down that a label of 800 at X2 starting from 1000 chips ends at 1000 + 800 × 2. The current expectation of 1000 + 1600 × 2 encodes the bug and needs correcting.